The schematic viewer keeps the current search-highlight annotations in one list and the page each was added to in a second list. Clearing the highlights matches them up by index. Every place that adds, clears or resets highlights has to update both lists the same way. If one is ever missed, the lists fall out of step, and annotations get removed from the wrong page or an index goes out of range. I want each annotation stored together with its page so they cannot drift apart. Behaviour for users should stay exactly as it is today.

Today `m_currentAnnotations` holds `pdftron.PDF.Annot` objects and `m_currentAnnotationPages` holds ints. The comment on the field admits that `ClearSearchResultHighlights` removes each annotation "from the page recorded at the same index". That method walks the annotation list with a hand-kept `index` counter and reads the page from the parallel list. The device-result highlight path adds the result annotation and then, when `OwningDeviceResult` is non-null, a second one. Each time it follows up with a matching add to the page list. The text-search path does the same for its single annotation. Clearing and the reset during document load each call `Clear()` on both lists.

The invariant is real but nothing enforces it. It holds only because every site remembers both operations. A future add path that appends the annotation but forgets the page would make `m_currentAnnotationPages[index++]` throw or, worse, line up with a different annotation. The code itself wants these to be one record.

I'll replace the two lists with a single `List<(pdftron.PDF.Annot Annot, int Page)>`. A named value tuple is enough. The pair lives only inside this class, so a separate struct or class adds a type for no gain, and the names `Annot` and `Page` keep call sites readable. I considered a dictionary keyed by annotation, but insertion order and duplicates matter less than simplicity, and a list keeps `Count` and `[0]` working as before. Each add site becomes one `Add((annotation, page))` call. The clear loop deconstructs to `(annot, pageNum)` and drops the counter. The extra `Clear()` calls for the page list go away.

Other readers of `m_currentAnnotations` need adjusting too. The zoom-to-result code projects rectangles with `a.GetRect()` and reads `m_currentAnnotations[0].GetRect()`. Those become `a.Annot.GetRect()` and `m_currentAnnotations[0].Annot.GetRect()`. The `Count > 1` branch that builds a bounding box from min and max of x1, x2, y1 and y2 stays the same. I should search the rest of the class for any other use of either field. The compiler will flag leftover references to the removed page list, and also any call on the old element type.

On edge cases, behaviour stays put. When `m_document.GetPage(pageNum)` returns null, the clear loop still skips that entry and the list is still cleared at the end. The owning-device annotation still records `result.OwningDeviceResult.Page`, not the primary result's page, so highlights spanning two pages keep working. Evaluation order inside the tuple is left to right, so `CreateAndInsertSearchResultAnnotation` still runs before the page is read. That doesn't matter here anyway, since the page comes from the result object.

A test should highlight a device result whose owning device sits on a different page, then clear. It should check that both annotations are gone from their own pages and that nothing else on either page was touched. A second case can highlight a text result, clear, and highlight again to confirm nothing builds up. Zooming to a two-annotation highlight should still produce the same combined rectangle as before.